In the order line dialog, rows for event items end up with no visible label background. Only the "Item" child shows, even though the row is given the event label colour. Event item rows should show the coloured label with their item icon on it, just as other rows show their label.

When an item's EventId is above zero, the code sets the exSprite colour on `transform` to EVENT_SHOP_LABEL_COLOR and scales the component to 57×57. It then deactivates `transform.gameObject` and activates `transform2`. Turning off the label's own GameObject means the colour just assigned is never seen. The comment claims the "Item" child stays visible, but in Unity a deactivated parent hides its children. So activating `transform2` probably does nothing either, if it sits under `transform`. That hierarchy still needs a look.

The fix is to drop the deactivation and keep the label active, so both the colour and the child show. I'm leaving the scale, the colour and the `transform2` activation as they are, and rewriting the comment to describe the new behaviour. I'm not touching the `i == 0` branch or the branches for non-event items. A check should confirm that an event item row has its label active with EVENT_SHOP_LABEL_COLOR and a visible "Item" child, and that Item_Coin is still hidden.